In the wave view, clicking a trace selects the wrong depth whenever the section's theoretic top depth is not zero. The top depth is counted twice, and the 3-pixel top margin is ignored, so the selection lands below the clicked row. On the depth ruler, the right-hand short ticks ignore the drawing offset. Clicks should select the row under the cursor, and the ticks should line up with the ruler.

The mouse-to-depth inverse currently adds `getTheoreticTopDepth(mrecord)` into `showDepth` and then adds the pixel offset from `_waveRectangle[mrecord].Y`. The comment says the mapping goes from pixels to metres, plus the top depth and the scroll offset. If drawWave instead places each row at its own depth, top depth included, the top depth is already counted through the scroll offset and the row mapping, and adding it again shifts every pick downward. The same function also ignores the 3-pixel margin that drawWave leaves above the first row, so the remainder is off by a fraction of a row. I'll drop the top-depth term, keep `moveIndex * move / 1000` as the offset, and subtract `(int)Y + 3` before dividing by `cycleYPixel`. The integer cast matches how drawWave rounds the rectangle. formatDepth and the clamp to destStartDepth stay as they are. It's probably worth checking drawWave once more to confirm the margin is exactly 3.

The ruler's trailing short-tick loop runs from `long1st` up to `width` and draws each tick from y 0. The other tick loops probably use `offX` and `offY`, so this loop should run to `width + offX` and start at `offY`.

A test should build a file whose theoretic top is non-zero, shifted by 0.07 m for example. It should click the pixel row of a known depth and assert that the selection equals that depth, not one shifted by the top or the margin.